The coordinate conversion test for .mes files checks only the default run. Nothing checks that the batch run writes the same file, every line in its place. Nothing checks that a distance line at the end of the file, right after a Y/X pair, is kept. Both should be covered so regressions are caught.

The existing test converts fp.mes into fp_out.mes and checks that the YYA1 and XXA1 values come out shifted to 2600000.12340 and 1200000.50000, left-padded to 32 characters. The other call form, Process with a null third argument and false, is the batch path and is not exercised. Also, the fixture always ends on a coordinate pair. Lines that are not coordinates, such as a DS distance, probably pass through a different branch. A trailing line after a pair is a likely place for the last line to be dropped or written in the wrong order.

I extend this test rather than write a new one, so the existing fixture and its output can serve as the reference. First, the batch run must return no errors and produce text identical to the default run. Then I append a YYA2/XXA2 pair and a DSA2 line to the fixture and rerun. The output must have 8 lines, with line 5 holding the converted YYA2 value 2600100.00000 and line 7 still starting with DSA2. That pins both the line count and the placement. If either fails, the writing code needs a look.